The distance-based quest sorter's final stage is hard to read. Its locals are called list2, list3, array2, array3, i2, num, num2 and array4. Those names say nothing about the evaluated nodes, the matched star systems, the kept range bounds or the result array. Anyone checking the trimming rules for MinimumDistance, MaximumDistance and MinimumCandidateCount has to trace indices by hand. I want the method readable on its own, with names that state each value's role. Behaviour must stay exactly the same: the same systems in the same order for both Nearest and Farthest sorting.

After Explore returns the evaluated nodes, the method goes through them and keeps only those whose Position matches a StarSystemNode in the candidate list. It collects the nodes and the systems into two parallel lists, converts both to arrays, and sorts them together with Array.Sort using NearestNodeComparer, so each system stays paired with its node. It then moves a start index forward past systems whose Distance is below MinimumDistance. That stops once only MinimumCandidateCount would remain. It moves an end index backward past systems whose Distance is not below MaximumDistance, with the same floor on the count. Finally it copies the kept range, either forwards for Nearest or in reverse from the end index for Farthest.

The logic is sound. The trouble is that every meaningful quantity carries a meaningless name. array2 holds the systems and array3 the nodes. i2 is the first kept index, num the last kept index and num2 the kept count. Nothing stops someone from swapping array2 and array3 in the Array.Sort call or in a Distance lookup, and that mistake would silently misalign the pairs. I am renaming them evaluatedNodes, foundSystems, sortedEvaluatedNodes, sortedSystems, firstKept, lastKept, keptCount and result. With those names the two trimming loops and the reverse copy state their intent directly. The existing comments about keeping keys and items aligned, the candidate floor and the Farthest ordering now match the names next to them.

I am deliberately not restructuring. I could replace the empty-bodied for loop with a while loop or pull the trimming into a helper. I could also drop the negated comparisons, !(x >= MinimumDistance) and !(x < MaximumDistance). Those negations matter if a Distance can be NaN, because the negated form trims a NaN entry while a plain comparison would not. I would rather not risk that subtlety inside a naming pass. The condition order also matters. The bounds check on firstKept and lastKept must come before the array index is read, so the short-circuit protects the access when the arrays are empty. I keep every condition and its order exactly as it is. The other names in the method stay as they are: the closure over array[i], the outer list, and the loop variables i and j.

The edge cases remain untouched by the renaming. With zero matches, keptCount is zero and an empty array comes back. If all systems fall within MinimumDistance, the floor still keeps the last MinimumCandidateCount of them. In the Farthest case, result[j] reads sortedSystems[lastKept - j], which runs from lastKept down to firstKept.

A test should pin the current output so this pass can be checked as behaviour-preserving. It should give known distances for a set of systems on both sides of both bounds, with MinimumCandidateCount set so the floor engages, and assert the exact sequence for Nearest and for Farthest. It should also include an empty-match case. Nothing outside this method references these locals, so no other code needs to change.